The UI test harness always answers file and folder dialogs with OK, so no test can cover what happens when a user cancels one. We need tests to choose Cancel partway through a run, for example to confirm that cancelling the Excel export folder dialog writes no output file.

Today `Run` starts a timer that looks at the open forms. A message box has its text recorded in `messages` and is closed. Any other form that has an `AcceptButton` is answered through that button. Nothing in the harness can return Cancel. I want a public static `CancelDialogs` flag that a test sets inside its body. When the flag is on, the harness sets `form.DialogResult = DialogResult.Cancel` on the dialog rather than accepting it. Message boxes are still recorded first, so the collected messages do not change.

I choose a flag over a parameter to `Run` because setup steps such as `Session.ImportSales` probably need their own dialogs answered with OK. Only the step that follows should be cancelled, and a test can flip the flag mid-body for that. Since the flag is static, it has to be reset in the `finally`, next to the timer disposal, so a failing test cannot leave later runs cancelling. The export test then deletes `/output.xls` before the run and checks afterwards that the file does not exist. That depends on the export code skipping the save when the selected path is empty.